In the LUA script editor, the Add and Delete buttons on the scripts grid are turned on only through AbilitaBottone. The grid's own per-button setting for those two buttons is never set. The same gap exists in the script, table and field editors. Both buttons should be fully active and work the same way in every editor.

Today CEditorScriptLUA's setup of CTabella1 turns on multiple selection and calls AbilitaBottone for Aggiungi and Elimina. It also makes Giu, Su and the settings buttons visible. It never touches CTabella's default indexed property keyed by TipoBottone. My reading is that this property is a separate per-button switch that AbilitaBottone does not set. If so, Add and Delete are only partly configured. That is probably also why CEditorScript, CEditorTabelle and CEditorCampi need the same fix. I still need to check what that default property does inside CTabella before relying on this.

The smallest consistent fix is to set CTabella1(TipoBottone.Aggiungi) and CTabella1(TipoBottone.Elimina) to True right after the existing AbilitaBottone calls. The other three editors get the same two assignments right after their VisualizzaBottone calls for Aggiungi and Elimina. I keep the AbilitaBottone and VisualizzaBottone calls unchanged and leave Giu and Su alone. A test should open each editor and check that both the default indexer and the existing settings read true for Aggiungi and Elimina.